When the general settings window opens, its checkboxes show the default values (all true) rather than the values saved in the settings file. The window should show the saved settings, so users can see and keep their real choices.

Right now the GeneralSettingWd constructor sets DataContext to the window itself right after InitializeComponent. After that it sets MergeLayers, AutoAudit and GenSheetSetManager to true and calls ReadJson. The bindings take their values when DataContext is assigned, and at that moment all three properties are still at their initial values. These properties apparently raise no change notice, so neither the defaults nor the values ReadJson loads ever reach the controls.

The simplest fix is to assign DataContext after ReadJson. The binding then reads the final values once. Another option is to implement INotifyPropertyChanged on the window, but that is a bigger change for a dialog that only needs its starting state. A side effect of this approach is that any later change to these properties made in code will still not show in the UI, which is worth noting in the comment. Because ReadJson swallows its errors, the defaults stay in place when the file is missing or invalid. A test should confirm that a saved false value appears unchecked when the window opens, and that a missing file shows all three as true.